In the pallet search that picks on-stock pallets for a pre-despatch line, pressing Select does not add the ticked pallets to the line. Select should check every ticked pallet, including any hidden by the current filter. Pallets that pass go on the line with their current quantity. Amber QA and expired depot date failures get one supervisor override each. A pallet whose depot date falls before the despatch's required date counts as expired. All rejected pallets are reported in a single message, and the dialog closes with OK only if something was added, so the pre-despatch screen can refresh.

Today the form loads the pallets into dvPallets, gives each row a "Load" tick box, and marks the rows already on a pre-despatch. It also has the verification pieces: VerifyPallet, VerifyPalletQA, dicFailLoaded, and the two override prompts QA_Amber_Status_Overide and Depot_Date_Expired_Override. Nothing runs them when the user presses cmdSelect, so ticking pallets has no effect. AmberFailedPallets and DepotDateFailedPallets are only declared, never created. Any code that adds to them would throw a null reference. I'll create both lists where they are declared and clear them at the start of each Select, together with dicFailLoaded, so a second press starts clean.

The depot date rule needs its own check. A pallet with no depot date passes. A pallet with a depot date passes when that date is on or after the RequiredDate of the despatch. I reach the despatch from PreDespatchLine.HeaderID through PreDespatch_Header. The comparison is >=, so a depot date equal to the required date is fine. I still need to confirm that VerifyPallet calls this check and adds failures to DepotDateFailedPallets the same way VerifyPalletQA fills AmberFailedPallets.

For the Select handler, I loop over dvPallets.Table.Rows, not the view or the grid rows. Pallets the user ticked and then filtered out of sight are still loaded, which the summary promises. A DBNull in "Load" counts as not ticked. I call dgPallets.EndEdit first so a tick box still in edit mode is committed. Each ticked pallet goes through VerifyPallet, and the ones that pass are collected. After the loop I call each override prompt once. That gives one supervisor approval for the whole batch instead of one per pallet, which matches the documented meaning of the two lists. When an override is granted, its pallets join the load list and are removed from dicFailLoaded by Number, so they are not reported as rejected. I should check that the prompts do nothing when their list is empty; otherwise the user could get an empty override request.

Saving is one PreDespatch_Pallet per pallet, with LineID set to the line, Pallet set to the pallet's ID, and Quantity set to CurrentQuantity. The rejections left in dicFailLoaded are joined into one warning message using the PalletsNotLoaded strings, which must exist in the resources. DialogResult is set to OK only when at least one pallet was loaded. If all fail, the dialog stays open so the user can change the selection. Errors go to ErrorMessageBox and the log, and the cursor is reset in Finally.

I'll also change both places that build a Pallet from a row's ID to cast the value to Guid explicitly. Passing the raw Object leaves the choice of constructor to late binding, which is unclear and may fail under strict typing.

The tests should open the form the way the pre-despatch screen does: ShowDialog with the line, user and product. They should pin down these cases:
- A green pallet is saved with its current quantity and the dialog returns OK.
- A ticked pallet hidden by a filter is still loaded.
- A depot date before the required date is rejected.
- A depot date on the required date passes, and a pallet with no depot date passes.
- Declining an override leaves those pallets out and lists them.
- Granting an override loads them and drops them from the message.
- Nothing loadable leaves DialogResult unset.